Several certificate-selection dialogs in this file sort the candidate certificates with a lambda whose single-letter parameter looks like a Latin "c" but is actually a Cyrillic character. It compiles and works, but it confuses anyone reading, searching or editing the code. Typing a Latin "c" next to it silently refers to a different name, and editor warnings about mixed scripts are noisy. I want every such identifier in the file to use plain Latin letters, with no change in how certificates are filtered, ordered or shown, and with the Russian user-facing text left as it is.

Each certificate picker here builds a collection from `store.Certificates`, filters it with `Find` by time validity and key usage, and then sorts it with `OrderByDescending`. The sort key is the certificate's `FriendlyName`, or `GetNameInfo(X509NameType.SimpleName, false)` when the friendly name is null or empty. The result goes through `ToArray()` into a new `X509Certificate2Collection` for `X509Certificate2UI.SelectFromCollection`. The lambda parameter in all of these is a single character that renders like "c" but is the Cyrillic letter. It is used consistently within each lambda, so the compiler accepts it and the sort works.

The cause is probably keyboard layout. The surrounding code has Russian dialog titles and prompts such as "Выбор сертификата", so switching layouts mid-line is easy. It isn't a runtime bug. It is a maintenance trap: a text search for "c." won't find these lambdas, and if someone edits one occurrence with a Latin "c" and leaves the others, they get a confusing "name does not exist" error. Analyzers and editors that flag mixed-script identifiers also point at these lines.

The fix is to replace the parameter with a real Latin `c` at every use inside each lambda. I considered renaming it to something more descriptive like `cert`. That would touch the same lines but is a style choice beyond the problem, and a one-letter parameter is fine in a one-line lambda. Pulling the repeated sort into a shared helper is also tempting, since the pattern repeats across at least five pickers. That is a larger refactor, and it is not what is being asked. I keep the change to the character swap so behaviour is plainly unchanged.

The scope needs care. Inside each lambda the parameter appears four times: the declaration, `FriendlyName` in the null check, `GetNameInfo`, and `FriendlyName` again. All four must change together or the lambda stops compiling. One picker differs: it filters only by `X509KeyUsageFlags.DataEncipherment` for choosing a recipient's encryption certificate, and it keeps its `ToArray()` on the same line. It needs the same fix. The Russian string literals for dialog titles and prompts must not be touched, because they are meant to be Cyrillic. Other files in the project may have the same mix-up, and that is worth a quick search for Cyrillic characters outside string literals and comments.

There is no logic to test, so the real check is that the project still builds and that the pickers list the same certificates in the same descending order. If a guard is wanted against this happening again, a simple source check that identifiers contain only ASCII letters would pin it down. A unit test of the sort key would show that certificates with an empty `FriendlyName` still fall back to the simple name.